In ShopData, the starter loadout for a new player is written as the string literals "1,2,3" for weapons and "1" for guns. Those literals are repeated in every method that reads or updates the owned lists: listing, buying, equipping, and the weapon and gun expert achievements. If the starter set changes and one copy is missed, the methods stop agreeing on what a fresh player owns. I want the starter loadout defined once for weapons and once for guns. Behaviour for existing and new players must stay exactly the same.

Every place that touches the player's owned weapons or guns calls GetList or AddToList with a key and a default string. The key is "MyWeapons" or "MyGuns". The default is "1,2,3" for weapons and "1" for guns, used when nothing has been saved yet. That default is what a brand-new player owns. It is typed out again in GetMyWeaponList, BuyWeapon, SetWeaponInHand and AchievementWeaponExpert, and the gun literal in the matching four gun methods. Nothing currently forces these copies to agree. Suppose someone changes the starter set in BuyWeapon but not in SetWeaponInHand. Before the first purchase is saved, a fresh player could fail to equip a starter weapon, or see a shop list that doesn't match what buying writes back.

The class already keeps similar starting values as private constants near the top: MaxSkillLevel, StartCoin and StartStone. So the natural fix is two more private const strings beside them, one for weapons and one for guns, and every call site passes those. I'm not putting the default inside GetList or AddToList, because those helpers are generic over the key. A separate lookup from key to default would be more machinery than two constants need. The values have to stay byte-for-byte the same, including the comma separator with no spaces, because GetList presumably splits this string the same way it splits saved data. The key names "MyWeapons" and "MyGuns" stay as they are. Other literals in the file, such as "WeaponInHand" and "GunInHand", are out of scope here.

This should cause no change in behaviour. A check would clear PlayerPrefs, then confirm that the weapon list yields ids 1, 2 and 3 and the gun list yields id 1. It should also confirm that SetWeaponInHand("2") and SetGunInHand("1") succeed on a fresh save, and that buying one item keeps the starter items as well. I should also search for any other "1,2,3" or "1" defaults tied to these keys, in case another method was missed.